The upload logic in Add_Product_Camera_Controller is hard to read because every existence check on a scene object is written with an explicit `(bool)` cast. This applies to the lookup for the "Single" object and to each slot of `takenImage`, both when building the form and when collecting textures afterwards. The casts add noise and look odd next to ordinary Unity code. I want these checks written in the usual idiomatic Unity style. Behaviour must not change: which fields and images get added to the form, and which textures get picked up, should stay exactly as they are today.

Right now the coroutine that builds the product form checks presence in several places with `(bool)`. It does this for `GameObject.Find("Single")` before adding the "quantity-1" and "n_sizes" fields. It does it for each of `takenImage[0]` through `takenImage[4]` before encoding the texture to JPG and attaching it as "image1" to "image5". It does it again for `takenImage[1]` to `takenImage[4]` when assigning `texture1` to `texture4`. The cast calls UnityEngine.Object's implicit bool operator, which returns false for null and for destroyed objects. An `if` on a Unity object already invokes that same operator implicitly, so the cast is redundant.

I'm removing the casts and leaving the conditions otherwise untouched. I'm deliberately not replacing them with `!= null`. That looks tempting, and it would keep the semantics if `takenImage` holds UnityEngine.Object-derived elements. I believe they do, since `.texture` is read from them, so they are probably Sprites. Unity's overloaded null check treats destroyed objects as null. Relying on the implicit operator keeps the "fake null" handling exactly as before. The one thing to confirm is that `takenImage`'s element type really derives from UnityEngine.Object. If it were a plain C# type, the original cast wouldn't have compiled either, so this is very likely fine.

Nothing else needs to change. A test, or a quick manual run, should cover three things. With only some image slots filled, only the matching "imageN" entries get added to the form. A destroyed or empty slot is skipped, not dereferenced. The "Single" branch is taken only when that object exists in the scene. The resulting form contents should be identical before and after.